The comments in the settings view refer to a companion piece by the number ".3" ("SettingsView.3"). That number says nothing about what the piece holds, so a reader can't tell where the paired browsers' rows are built. The comments should name that piece by what it does.

The header comment of this partial SettingsView class says it gives the paired browsers' list its rows from SettingsView.3. The constructor comment says the same. In the constructor, PairingsList gets its ItemsPanel from BuildGroupedRows and its ItemTemplate from BuildPairedDeviceRow. The row builder lives in that companion piece, which the comments only call ".3". The security page's header has the same problem with .2, .3, .6 and .8. Those references are being renamed to .Layout, .ConflictedCopies, .LostTags and .Reminders, so this file should follow the same naming.

I'll change both comments in this file to say SettingsView.PairedDevices. Nothing else changes: the constructor's code stays exactly as it is, so there is no behaviour to test. Other comments elsewhere in the project that still cite a numbered piece by the old style probably need a look so the naming stays consistent.